Comments in the tutorial step code and its tests still cite ticket or issue numbers, such as "Ticket - LOST-2956" and "Issue 50". Readers can't resolve those references, so they are just noise. The comments should explain the behaviour on their own, with no tracker identifiers left in them.

In OnStart, the arrow's UILabel text is set to string.Empty, and the HighlightItem's "Anchor" child is deactivated. Each of those lines has a comment that ends with a ticket reference in parentheses, LOST-2956 and LOST-2775. The code doesn't depend on those references, and they don't tell a reader anything: the explanations "need just the arrow, we will have no text" and "Locked icon should be invisible" already stand on their own. I'll drop only the parenthesised ticket parts and keep the explanations word for word. Behaviour doesn't change, because only comment text is touched.

The same kind of reference turns up in the test comments. TutorialTests opens with "Issue 50:" and ServicesTests with "Issue 63:". I'll strip those prefixes too and capitalise the sentence that follows, so the wording stays consistent. No test needs to change or be added, since nothing executable moves. It's probably worth searching the project for any other "Ticket -" or "Issue N:" comments so the cleanup is complete.